The test helper that hands out transaction times for requests sometimes returns a time it has already used in the same run, so the service's replay check rejects calls that should pass. Each call should get a time inside the replay window that no earlier call of the run has used.

Today NewDateTimeLocalTrxn takes DateTime.Now and subtracts a counter that goes up by one second on every call. Both numbers move. If a second of real time passes between two calls, the clock gains a second while the offset grows by one, so both calls format to the same yyyyMMddHHmmss value. Slower runs can even produce times that go back up. The comment promises a time no earlier call has used, and the code cannot keep that promise. I will fix the base at a static started value taken once per run. Then each call subtracts a strictly larger offset from the same instant, and the values are distinct and decreasing.

Interlocked.Increment already keeps this correct when tests run in parallel. The cost is that the times drift into the past by one second per call, measured from start rather than from now. So a long run with many calls, or a run that lasts long, could probably push times past the replay window. I still need to check the window size against how many times the suite calls the helper. A test should call the helper, wait more than a second, call it again, and assert the two strings differ.